Three behaviours of the restore window have no regression coverage, and each is easy to break quietly. First, an "on or before" date filter must include the whole chosen day, not stop at midnight. Second, pressing select-all after the header checkbox has already ticked every row must leave those rows marked for restore, not unmark them. Third, when the resume settings file says ForceResume=1, the resume check on load must honour it and finish loading. I want tests that pin all three down, so a later change to filtering, grid marking or the load timer cannot break them unnoticed.

The test class already has what I need. Window opens the form. Get and Call reach private controls and methods, Raise fires private handlers, and Logged exposes the SQL the form writes to its log. Other tests already use Grid(form), the Manager flags and the static Filters fields. So I can test each behaviour through the form's own entry points and check the logged SQL or the resulting state, with no change to production code.

For the date filter, I set cmbDate to index 2, which is "on or before". I set dtpFrom to a day three days back and call Add_Dynamic_Views. The expected WHERE clause should compare DateStamp against that day plus 23:59:59. DateTime.Today has no time part, so adding the hours, minutes and seconds gives exactly the last second of the day. I format the expected value with the en-US culture. That probably matches how the form builds the literal, but I still need to check that it does not follow the machine's current culture, or the test could fail on a differently configured box.

For select-all, the risk is that Grid_CheckAll acts as a toggle and sends the rows back to Restore = 0 because they are already ticked. I load the grid with RUN_Via_SourceCode set so the confirmation is taken as given, and tick checkboxHeader. Then I delete the log, so that only the select-all statements count. I reset Grid_RowClick before calling Grid_CheckAll, because the header tick may have changed it. The test asserts the -1 updates by ID for 71 and 72 and by BBCatID for 73, and asserts that no "SET [Restore] = 0" appears.

For the resume check, I write a ResumeRestore_INI whose ResumeRestore_Section_Name section holds ForceResume=1. I set Resume_Restore to false, so nothing is pending and earlier marks are reset. I put Status at "LOAD" and SubStatus at "Resume Check", as BindBackupSets leaves them, then raise tmrProgress_Tick. The test expects FORCE_RESUME to become true and SubStatus to reach "LOAD-End". FORCE_RESUME is static and the INI is a real file, so a finally block deletes the file and clears the flag. Otherwise they would leak into other tests.